Some private method names in the PlaceBlockGroup code are misspelled. "GatLengthFromAdhocs" should be "Get…", and "BuidPIBlock" should be "Build…". The typos make the code harder to search and read. They should be fixed so the names say what the methods do, with no change in behavior.

In this file, the private helper that reads the "stripe" or "skip" length from a pay item's adhoc attributes is named GatLengthFromAdhocs. It is clearly meant to be "Get". The routine that sets StripeLength and SkipLength calls it twice. I'm renaming the method to GetLengthFromAdhocs and updating both call sites. The body stays as it is, including the early return of 0 for a null adhoc list and the fallback to the description when both lengths are below 0.00001. This is purely a name fix.

The same cleanup covers the block-building helper in the other file, BuidPIBlock, which becomes BuildPIBlock. The upstream, center and downstream fill methods all call it. Both methods are private, so only their own classes reference them. The compiler will catch any call I miss, which is why I'm doing this as a plain rename. There's no behavior to test beyond the project still building.